Unpacking the licence archives for Integrated Backup still relies on DotNetZip extraction calls that take a plain true/false overwrite flag, and that form appears to be outdated. The licence files should still unpack into the OLF folder and silently replace older copies, but through the library's current extraction API, so the code keeps building and working against DotNetZip.

Right now the code opens the password-protected outer archive and calls Extract(fileName, dir, true) on the ZipFile to pull out one named inner archive. It then opens that inner archive and calls ExtractAll(dir, true). Both use a boolean overwrite flag, which is probably obsolete or gone in the DotNetZip version the project uses. The current way is to pass Ionic.Zip.ExtractExistingFileAction, and OverwriteSilently matches what true meant. To extract a single entry, the supported route is to index the archive by name and call Extract on that ZipEntry. I would rather do that than find another overload on ZipFile, because the entry-based call is the one the library steers callers toward.

The destination stays GetIntegratedBackupOLFDir(), which creates the folder if it is missing. One edge case: licenseMCInnerZip[fileName] gives null if the entry is not there, so the failure would be a NullReferenceException and not a library exception. Whatever catches errors around this code needs checking for that. A test should cover three things: the inner archive is extracted over an existing copy, its contents land in the OLF folder, and files already there are overwritten without any prompt or error.